Once every map is open, the crystal map-open button should stop working, but today it only refuses when progress sits at 85. Further clicks after the last map still spend crystals and push progress and the donate level on. Purchases should stop at the final map.

Today `MapOpenCristal` returns early in two cases: when `StaticUserData.progress_open_block` equals 85, or when the last click came less than 0.5 s ago in real time. Otherwise it gets the price from `GetActualPrice`, checks `StaticUserData.cristals`, and goes on to buy. Nothing in that path asks whether any map is still locked. So when the last map opens, progress is probably no longer at 85, and the button keeps charging for maps that do not exist. I take `donate_level + 9 == listTracs.Count` to mean every map is open and add it as a third early-return condition. Putting it at the top, next to the other guards, means no price is computed and no crystals are touched. That is better than rejecting the purchase later in the flow. I use an exact equality to match the existing `== 85` style. If `donate_level` could ever overshoot, `>=` would be sturdier, and that still needs a look. I also update the summary comment.

The test starts from a save near the end: level_opened 2, progress 68. It clicks twice with waits between, so the debounce does not interfere. It asserts that `donate_level` ends at 3 and `cristals` at 10. In other words, the last map is bought once and the second click changes nothing.